The Mlxxhy relic is meant to stop cards with the Mltx or Mlfl keyword from being auto-played for its owner. Right now it also blocks playing those cards by hand, so they can never be played at all. Manual plays should work and still mark enemies.

The relic's hook checks whether a card has the Mltx or Mlfl canonical keyword. If it does, the hook returns false, no matter how the play was started. The comment says such a card "must be played by hand". Because the check ignores `autoPlayType`, a normal hand play is refused as well, and the old test even asserted `BlockedByListener` for Mldj and Mllz. The fix is narrow: return false only when the keyword is present and `autoPlayType` is not `AutoPlayType.None`. I'm assuming `None` means a player-initiated play, which is probably what it represents, but I should confirm that in the enum. I'd rather do this than add a second hook or move the logic, because the hook already receives the play type.

The test should do two things. First, it calls `CardCmd.AutoPlay` on Mldj and asserts the card is still in hand. Second, it plays Mldj and Mlfy by hand, expects `UnplayableReason.None` for both, and checks that the target's Mlmd stacks reach 2, one per card played.